Under Mono, the program can fail at startup, before any window appears. The licence class's dependent libraries are only supplied by the resolver set up on the first line of Main, but that class may be initialised too early. The application should start reliably on Mono, as it does elsewhere.

Main currently calls new SOLNOTIABuild().Application(), which probably installs the resolver that supplies the libraries. It then enables visual styles, calls SOLNOTIALicense111.LoadCus() and runs SOLNOTIALicense111.result. Mono may initialise the classes a method uses when it compiles that method. Because SOLNOTIALicense111 appears directly in Main, its type initialisation can run before Main's first statement, while those libraries still cannot be found. That would explain a failure before anything useful happens.

The fix is to move every use of SOLNOTIALicense111 into a separate method that Main calls after the resolver is in place. Main then references only SOLNOTIABuild and Application. The new method needs MethodImplOptions.NoInlining, because if it were inlined back into Main the early initialisation would come back.

The setup order stays the same: the resolver first, then EnableVisualStyles, then the license class. I will add a comment so nobody folds the method back into Main. Moving more code out of Main would not help, since only the first reference to the class matters.

A unit test cannot easily reproduce Mono's compile-time initialisation. What a test can pin down is that SOLNOTIALicense111's static members, such as KeyApp, can be read once the libraries are available. That catches a broken type initialiser.